The method in GraphWindow.Dialogs that resolves the selected data source to an instrument or filter uses a local boolean called just `flag`. The name says nothing about what it tracks, which makes the search loop harder to read. That is out of line with the Hungarian-style local names used elsewhere, such as `l_bIsFilter`. Rename it so that its purpose is obvious and it fits the file's conventions. Behaviour must stay exactly the same.

The method takes the selected entry from the data source list box and walks the instruments in `m_objGwInstrumentManager`. For each one it builds the list box label: file name plus instrument name for read-only instruments, the bare instrument name otherwise. It compares that label with the selection using `String.CompareOrdinal`. If nothing matches, it checks that instrument's filters. A match sets `m_objGwInstrument`, and for filters also `m_strReqFilterName` and `l_bIsFilter`. It also sets `flag` to true and breaks. The outer loop condition checks `!flag`, which stops the outer loop when the inner filter loop is the one that broke. That is what the variable really means: something was found.

I'm renaming it to `l_bFound` in its declaration, the outer loop condition, and both assignments, with no change in logic. I'm not restructuring the loops, for example by returning early or pulling the search into a helper, because that risks changing behaviour in a rename-only pass. Since the local is scoped to this method, nothing else should need touching here. A regression test should confirm that selecting a plain instrument, a read-only instrument, and a filter entry still resolves to the same instrument and filter name as before.